The Gold Experience Requiem stand writes the Return to Zero duration as a bare 3 seconds in two places: the card's Q slot text and the ability itself. A ZeroTime constant exists, but nothing reads it, so retuning the duration means hunting down literals. The card can then show a different number from what the ability does. Both should follow one value so they cannot drift apart.

Right now GoldExperienceRequiemStand declares ZeroTime as 3f, and its doc comment admits nothing reads it. The Return to Zero ability calls StandNet.SendReturnToZero with a literal 3f. A comment next to that call asks whoever edits it to keep it in step with the card text. The card builds its Q slot label from 3f.ToString("F0"). Changing ZeroTime alone therefore changes nothing, and changing one literal without the other makes the card lie. The fix is to have both the ability call and the card label read GoldExperienceRequiemStand.ZeroTime. The constant stays public, and its "not read" doc comment and the "change them together" comment become false, so both go. The same cleanup is happening across the other stands, for example D4C's TrainTime and The World's StopTime, so this keeps the pattern consistent.

Nothing visible changes. ZeroTime is still 3f, and the "F0" format still renders it as "3". The 24f cooldown and the "RETURN TO ZERO" message stay as they are. One detail is worth knowing: "F0" rounds, so a fractional value such as 2.5 would show as a whole number on the card. A useful test checks that the card's Q text contains the ZeroTime value formatted with "F0", and that the ability sends ZeroTime as its duration.